Removing elements from the server tree has side effects it should not have. Asking whether a data attribute can be removed may already delete nodes in other array elements. Inputs are unbound from their subscriber entries even when the removal is then refused. Removing one bound name from an entry that holds several, such as "A|B|C" without B, leaves a broken "A||C". The name-mismatch prompt ignores a No answer. Queries should change nothing, refusals should leave bindings intact, other bound names should survive unchanged, and No should keep the attribute's name.

The removal code has a query, CanRemove, and the actual removal path. In CanRemove, a CDataAttribute branch reads its Option and then calls CheckArrayAttributeToDelete. That call can already delete nodes in other array elements, although CanRemove only answers a question. The removal path has a similar problem. Before it checks the protected types or whether strRemoveOption is non-null and CGlobal.CanDeleteObject allows it, it loops over every CExtRef below iEle and calls NodeRemove_ExtRef. So a removal that ends up refused still unbinds the subscriber entries.

For CanRemove, I will drop the CheckArrayAttributeToDelete call so it only reads Option and decides. I still need to check whether the real removal path runs CheckArrayAttributeToDelete itself. If it only happened through CanRemove, that array cleanup has to move into the confirmed branch, or it will be lost. For the ExtRef loop, I will move it into the branch that has passed both the type check and the CanDeleteObject check, and keep it before the data set entry cleanup so the order stays the same. This is better than trying to restore bindings after a refusal, because nothing is undone that never needed doing.

The binding cleanup splits BoundReferenceName on '|' into boundNames, checks for an exact match, and then calls string.Replace on the whole joined string. Replace removes every substring occurrence of intAddr. That includes text inside a longer name that merely contains it. When the removed name sits in the middle, two separators are left next to each other, and the trim afterwards only handles the ends. The list is already split, so I will RemoveAll exact matches from boundNames and join the rest with '|'. That keeps every other name whole and leaves no empty slot between them. The existing trimming of a leading or trailing '|' can stay. After a join it mostly does nothing, but it still covers a string that already had a stray separator at an end.

In the subscriber-variable prompt, a Yes answer copies cSubsEntry.Varname into the attribute's property. The current comment admits that on No, the line after the block still overwrites the variable with the subscriber's name, so the answer makes no difference. I will add an else that sets cSubsEntry.Varname from propertyByName.Value.Value. A No then means the subscriber takes the attribute's name. Because of short-circuiting, the else also runs when the two names are already equal, and there the assignment changes nothing. Any later line that copies the subscriber name back into the variable then writes the same value. I will still read that following code to confirm nothing else undoes the choice.

The existing test removes an input and expects an empty BoundReferenceName. I will change it to bind three names with the removed path in the middle, remove the input, and assert that exactly the outer two remain, joined by a single '|'. That pins down both exact-match removal and the missing double separator. It would also help to cover a refused removal that leaves the ExtRef bindings untouched, and to check that calling CanRemove on an array attribute leaves the tree unchanged.